When the server can't be reached or times out during ProgramLogin, the method returns 0, the same code as success. Because of this, InicializaServer's relogin does not notice the failure and the next retry goes to a dead endpoint. Communication and timeout failures should report failure, so that reconnect raises an error instead of carrying on silently.

ProgramLogin catches a communication exception and a TimeoutException. In both cases it sets p_data_out to 0, puts the exception message in p_txtError and returns 0. InicializaServer replays the last login input through ProgramLogin and only throws a COMException when the result is 1. A dead or slow server therefore looks like a successful relogin, and the caller's retry then hits the unreachable endpoint. The comment above that check even describes this gap. The simplest fix is to return 1 from those two catch blocks so they use the failure code InicializaServer already checks for. Changing the caller to also treat 0 as failure would not work, because 0 is probably a normal service result. Adding an exception type is also wrong, since the doc comment says the method reports errors rather than throwing.

p_data_out stays 0 and the error text is unchanged, so only the return code changes. I still need to look at the general Exception catch and at any other callers that compare against 0. The comments in InicializaServer and the doc summary have to describe the new behaviour. The existing test, which stops the server and then calls ProgramLogin, should assert a return of 1, data equal to 0 and non-empty error text, and its name has to change to match.